The Bluetooth helper's public names read badly. The pairing event is spelled "PairSuccessed", and the MAC-based connect method is called "ConnectA", which says nothing about what it does. Callers and readers should see clear, correctly spelled names that describe the behaviour, so the helper is easier to use and maintain. Callers subscribing to the event will need to use the new spelling, PairSucceeded.

The helper raises an event named PairSuccessed from Pairing once a device reports paired, and the XML doc comment repeats that misspelling. The method ConnectA takes an isScan flag and connects using the address from OwnAddress, that is, by DeviceMac or DeviceBluetoothAddress, as its summary says. The "A" suffix hints at nothing. I'm renaming the event to PairSucceeded and the method to ConnectByMac, matching the summary. Behaviour stays identical: same signatures, same return values, same invocation point. I'm not adding an obsolete alias, because this lives inside the application, not a published library, so keeping old names only prolongs the confusion.

Because these are public members, every subscriber and caller has to be updated in the same pass. The form that wires up device events subscribes with += and needs the new event name. Callers of ConnectA elsewhere still need a look and will probably be found by the build failing. The doc comment on Pairing must use the new name too. No test pins anything new. A build that compiles, plus a quick pairing-and-connect run, confirms nothing changed.